The client application has no way to log a user in. Nothing checks the account, user ID and password against the server, and nothing fills in the session state: institution code, Web API credentials and operator information. Without that state, later authenticated API calls cannot work. A failed attempt should tell the user why and leave them logged out.

Separately, `WriteExceptionLog` is an empty stub, so exceptions leave no trace. Each exception should be added to a log file in the temp directory, with a timestamp, so problems in the field can be diagnosed.

Today `ClientModules` has logout confirmation and other helpers, but nothing sets `c_strKikanCode`, `c_strAccessID`, `c_strAccessPass` or `c_stuOperator`. The new `ClsWebApi` helpers other than `GetProvisionalToken` read `c_strAccessID`/`c_strAccessPass` for every token request, so a login step has to populate them first. `WriteExceptionLog` takes an exception and does nothing with it.

For login, the user has no credentials yet, so I have to call the server with the provisional token. `ClsWebApi.GetProvisionalToken()` supplies it, and I pass `ClsCheckLogin.cWebAPIP` to `ClsAuthorizationWebAPI`. I build the `AC0010/CheckLoginUser` URL with today's date and escape the account, user ID and password with `Uri.EscapeDataString`. The password is sent in the form `EncryptModule.EncryptPassword` produces.

The response is a JSON object. If `Result` is false, I show `CM_W_LoginFailed` with the server's `Message` and return False, and leave the globals untouched. On success I decrypt `AccessPass` with `ClsMdbPass`, because later Web API calls need the plain value. I then set the institution code, the access ID and password, and a new `StuOperator` with OPID, OPCD, OPName, `KengenLv` and `bIslogined`. I check the result flag rather than the `strError` out-parameter, because `ClsAuthorizationWebAPI` reports transport failures as exceptions, so those go to the caller. `enmAppType` is accepted but not used yet; whether it should affect the check still needs a look.

For the exception log, a plain `File.AppendAllText` is enough. Each entry is the timestamp, then `objException.ToString()`, then a blank line. This keeps history instead of overwriting it. It builds the path as `c_strTempDir & "PharmaAppY_Exception.log"`, which assumes `c_strTempDir` ends with a separator. `ClsUpdater` makes the same assumption, but that is worth confirming. If the append itself throws, that exception reaches the caller, so call sites should probably be checked.

Tests should cover four things. A false `Result` returns False, shows the message and leaves `c_stuOperator` unset. A successful response maps every field, including the `KengenLv` integer conversion. Account, user ID and password values containing `&` or `=` are escaped in the URL. Two calls to `WriteExceptionLog` produce two timestamped entries in the same file.